Reading `Sabet_EzShowFormat` on the calculation DTO throws instead of returning a display value for the fixed-floating amount `Sabet_Ez`. That amount is a number of minutes. The property should return that duration in the shared time-duration form used elsewhere in Dalnoro, so callers get a usable value.

Today `Sabet_EzShowFormat` turns `Sabet_Ez` into a string, inserts a colon at position 2 and hands the result to `int.Parse`. That cannot work. A string containing ":" never parses as an int, so every value with two or more digits raises a FormatException. A single-digit value fails earlier, because `Insert(2, …)` runs past the end of the string. Even if the parse somehow worked, splitting decimal digits at a fixed position ignores that the value is a count of minutes. 90 minutes is not "90:".

I would rather not patch the string trick here. `DalnoroDateAndTimeMethods` in SharedConcepts already has `ConvertMinutesToTimeDuration`, so I will import `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities` and delegate to it. That keeps this DTO consistent with the other duration conversions. I still need to confirm the helper's exact output encoding and how it treats zero, negatives and values of 24 hours or more.

A test should check that small values (0, 5, 59), values crossing the hour (60, 90) and large values map to the helper's expected result without throwing.